When a formula entered for a breakdown (uchiwake) quantity or unit price fails to evaluate, the cached values are restored, but processing then carries on with a null value. A failed evaluation should stop after the restore, so the rollback is not overwritten or followed by further updates.

Today, in both the quantity path and the unit-price path, the else branch for a failed formula evaluation calls restoreUchiwakeSuryo or restoreUchiwakeTanka to put back the cached values. It then sets num to null and falls through to the common tail of the method. The existing comment says so plainly: the tail still runs with a null quantity. Whatever that tail does with a null num, whether writing it back, recalculating amounts or marking the row changed, it probably works against the restore that just happened. I want to return right after the restore in both branches and update the quantity comment to say the failure ends there.

The other option is to guard the tail against a null num. But then every later step has to know about the failure case, and num might legitimately be null for other reasons. An early return keeps the restored state as the final state. I still need to check that the tail does not hold cleanup that must always run, such as resetting flags or refreshing the UI. A test should enter an invalid formula in each column and confirm the row shows exactly the cached quantity or unit price, with nothing recomputed afterward.